The analysis screen always fills in the test statistics line: students, average, median, standard deviation, high, low, KR-20 and the discrimination index. It does this even when the user has turned that section off in the display settings. The line should appear only when the user has chosen to show test statistics.

At the end of the statistics calculation, the code builds one long string for labelStatistics. The string holds the student count, average, median, standard deviation, high, low, KR-20 and the per-question discrimination index, formatted to two decimals with the invariant culture. It assigns that string with no condition, so the display setting for this part of the report is ignored. I'll wrap the assignment in a check of ShowSetting("TestStatistics"), which is how the other optional sections are probably gated.

I'm keeping the calculations themselves running. The discrimination index array and the other values may still feed printing, so only the display is conditional. One thing to check: when the setting is off, the label keeps whatever text it already had, possibly its designer default, rather than being cleared. A test should turn the setting off and confirm the label doesn't get the statistics text, then turn it on and confirm the full line, with the discrimination index, appears.